The per-level win checks in LevelVectoryManager all end the same way, but each one is written a little differently. Some store IsAllBlockWin() in a local called isWin, is_win or result before returning it. Some add a `this.` prefix, some leave stray blank lines, one has a doubled semicolon, and one assigns `points` twice in a row. This noise makes a long set of near-identical methods harder to scan and compare, and it hides the real differences between levels. I want every level method to end in one uniform, direct return, with no change in behaviour.

Most IsWinLevelN methods in this partial class first fill block_list and points according to whichever branch matches. It then calls IsAllBlockWin(), keeps the value in a throwaway local and returns that local. The local is never read anywhere else, so it adds nothing. The differences are cosmetic, but across many files they add up: isWin in some places, is_win or result in others, `this.IsAllBlockWin()` here and there, blank lines between the assignment and the return, and a stray `;;` in two places. One branch assigns the same one-element `points` array twice in a row. The second assignment is redundant because the values are identical. IsAllBlockWin itself has the same pattern: it copies block_list[i] into a local and the IsBlockVectory() result into another local before testing it.

I will collapse each of these into a direct `return IsAllBlockWin();` and call `!block_list[i].IsBlockVectory()` inline in the loop. I could instead keep a named local everywhere and just settle on one name, but the name says nothing that the method name does not already say, and a direct return is the shortest form the codebase already uses in places. I am keeping the existing explanatory comments next to the returns, because they describe how the branches relate to the result, not the variable.

Nothing should change at runtime. In each method the call still happens after block_list and points are set, so the call order is unchanged. Dropping the duplicate `points` assignment leaves the same final array. Early return on the first non-winning block in IsAllBlockWin is preserved. An empty block_list still runs the loop zero times, and whatever the method returns after the loop is untouched. Since this is a refactor, a useful test would pick a few levels, set up matching and non-matching block layouts, and check that the win result and `points` match the values from before. The other level files need the same cleanup, so I am applying it across all of them at once.